Two problems in the WinForms helpers. Binding a DTO with an unset date (DateTime.MinValue) to a form does not leave the date field empty, and reading the form back does not return an unset date. The thumbnail preview on a grid also appears in the wrong place: it should sit just to the right of the hovered image cell, even when the grid is not at the form's top-left corner, and it should hide when the pointer leaves the cell.

GetColumnLocation on DataGridViewComponent returns GetColumnDisplayRectangle(columnIndex, false).X. That is the column's left edge, measured in the grid's own coordinates. The preview panel is probably a child of the form, so this value is only correct when the grid sits at the form's origin. It also places the preview over the image column instead of beside it. I will take the column's right edge and map it through PointToScreen and the form's PointToClient. If FindForm returns null, I will fall back to the grid-relative value. I am not offsetting by the grid's Location, because the screen round-trip also handles nested containers.

The existing thumbnail test uses a grid at the default location, so the bug never shows there. I will move the grid to (30, 20) and assert that the panel's Left equals the right edge of the hovered cell. I get that edge by converting GetCellDisplayRectangle(1, 1) the same way. I will also hover the same cell a second time and check that the image callback list stays at { 1, 2 }, so a repeated hover on one row does not trigger another fetch.

For dates, the form-binding round trip needs a case where a fresh Dto, whose BirthDay is DateTime.MinValue, is set onto the form. The date control's Value should then read DateTime.MinValue, meaning empty, and GetFormControlData should write DateTime.MinValue back rather than some default date. The fix for that probably lives in the date control or the helper's date handling, and I still need to check which one.